In the sector loader, the variable that holds the row index parsed from each formation line is called `number`. That name says nothing about its role, and it sits right beside `cubeNumber`. Anyone reading or changing how formations fill `allPlatforms` can misread it as a count or an id. Give it a clear name. Behaviour must not change.

Today the loop converts `formation[0]` with `Convert.ToInt32` and stores it in `number`. It then uses that as the first index into `allPlatforms` everywhere. It sizes the row at `platsPart1.Length+platsPart2.Length+2` and writes the part1 length into slot 0. It puts `cubeNumber` in the final slot, guarded by the `done` flag, and fills the rest from `platsPart1` and then `platsPart2`. The comment above already explains that this value is a row index taken from the file, not from line order. The name `number` hides that, and next to `cubeNumber` it invites confusion.

I'm renaming it to `row`, which matches the comment's own wording. I'll rename every use inside this block so no stray reference to `number` is left. The arithmetic, the loop bounds and the `done` logic stay exactly as they are. I'll still check whether any other local in this scope is already called `row`, since that would be a compile error. No test needs to change. An existing load of a sector file should produce identical `allPlatforms` contents before and after.